Two tests cover the same flow: a unit sent into a search area uncovers a hidden incident. One of them types a console command and clicks at a hand-picked offset inside a sector, which makes it brittle. I want one test for this flow that still checks the "Found them!" news headline.

Right now `AUnitSentIntoASearchAreaFindsTheHiddenIncidentInItsSector` starts duty with `reportsNullPopulatities` enabled. It opens the console with BackQuote, types "look", and picks a marker report with a `searchAreaPanel` and a report that is `hided`. It finds the `SearchCollider` with `containsReport` and clicks the map at that collider's position plus a fixed (15, -15) offset. Once the report is no longer hidden, it checks the "Found them!" news entry. That offset is a guess about sector geometry, and the console step is extra setup. Another test already sends a unit to a found position, waits for `!target.hided`, and checks "RUNAWAY" in the reports tab. The only thing the old test adds beyond that is the news check.

So I am deleting this test and adding the "Found them!" check on `Canvas/TopPanel/News/Latest` to the other test, right after its RUNAWAY check. The other test's one-second wait and its `Assert.False(marker)` stay in place. The merged test has to prove that finding the incident both reveals it and posts the news line. It is probably worth a look at whether `reportsNullPopulatities` and the "look" command are still used by any other test.